Stopping a service does nothing when the service is paused, or is in the middle of pausing or resuming. It should still end up stopped, the same way a running service does. Otherwise users are left with a service that looks like it ignored the stop request.

Right now the stop routine only handles some service states. The last branch waits for Stopped after issuing a stop, and then Refresh() runs. A service in PausePending, ContinuePending or Paused matches none of the branches, so it falls straight through to Refresh() without being stopped. I'm adding one more else-if branch for those three states rather than folding them into an existing condition. The reason is that the pending states have to settle before Stop() is reliable: PausePending should reach Paused, and ContinuePending should reach Running. A Paused service can be stopped directly.

After settling, I call Stop() and wait for Stopped using the same timeout as the other branches. One edge case is a settle wait that times out. WaitForStatus probably throws then, and the exception propagates like it does in the existing branches. A test should cover each of the three states and confirm the service ends up Stopped.